Colour values read from community XML data fail to parse on machines whose locale uses a comma as the decimal separator, or that group digits differently. Colours should parse identically regardless of the user's system culture, so that community data behaves consistently for everyone.

The colour parser in CommunityData splits the string into parts and runs each of the first four through float.TryParse into an rgba array that defaults to 255. If any part fails, it returns false. The result is then divided by 255 to build a Color. Today the call uses the overload that follows the current thread culture. On a German or French system a value like "127.5" is either rejected or read wrongly, so the whole colour fails to load or comes out wrong. The data files are authored in one fixed format, so the parse should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float plus AllowThousands, which roughly matches the default styles of the plain overload. That means only the culture changes, not what text is accepted. Setting the thread culture globally would be broader and riskier. That needs a System.Globalization import. A test should set a comma-decimal culture and check that "255,128,0,127.5" still yields the expected Color. Other float parses in this class probably need the same fix and still need a look.